The bytecode VM's call and frame code is longer than it needs to be. Frame setup, keyword and default argument binding, and the fast-local load and delete opcodes use extra locals, separate passes and block scopes. Comments restate what the code already says. I want this code shorter and easier to scan, with normal calls behaving as they do today. It is acceptable for the two argument-error paths to share wording: a repeated keyword can be reported as an unexpected keyword argument, and a single count can cover missing positional and keyword-only arguments together.

Right now `mp_setup_code_state_mid` binds keyword arguments and then fills defaults in two passes. In the keyword loop, a name that matches a parameter already holding a value raises "function got multiple values for argument '%q'". After that, one loop over the positional parameters applies `def_args` and counts the gaps, raising "function missing %d required positional arguments". A second loop goes over the keyword-only parameters, looks each one up in `def_kw_args`, and raises "function missing required keyword argument '%q'" on the first one it cannot fill. `vm_setup_frame` works out a named `first` index for where closure cells go. The LOAD_FAST/DEREF and DELETE_FAST/DEREF case opens its own block with `local` and `deref` temporaries.

Nothing is broken here. It is just bulky for what it does. I plan to merge the keyword branches into three: the slot is free, so assign it; the name is unknown and a `**` dict exists, so store it there; anything else raises "unexpected keyword argument". A repeated keyword now falls into that last branch. I am accepting that because it removes a message and a branch. The two default passes become one pass over all `n_params`. A parameter below `n_pos_args` that falls inside the `def_args` tail takes that default. A parameter from `n_pos_args` on takes its `def_kw_args` entry if there is one. Every other empty slot bumps a counter, and one TypeError reports the total as "function missing %d required arguments". The counter can reuse `q`, which now lives at function scope because the keyword loop no longer declares its own.

I considered keeping the separate positional and keyword-only messages, but that needs two loops and two raise sites. One count is enough to make the error clear. I also drop `first` and the `MP_SCOPE_FLAG_VARARGS`/`MP_SCOPE_FLAG_VARKEYWORDS` names in the cell-index and `**`-dict expressions, writing `& 1` and `(& 2) / 2` instead. I need to confirm that those flags really are bits 1 and 2. If they are not, both the closure-cell slot and the `dict` slot would be wrong.

In `vm_run`, the fast/deref case reuses `top`, which holds the cell for the DEREF opcodes and null otherwise, so the block scope goes away. I need to check that `top` is already declared at function scope in `vm_run` and is not live across this case. I also remove the `vm_opcode_numbering` compile-time guard, so the `vm_next` comment now says the masks are for the current numbering. That trade-off means a renumbering of the opcodes would no longer stop the build. A test that decodes every opcode's argument presence, or a static check elsewhere, should cover that instead. The redundant doc comments go as well. Related trims in the opcode definitions, the map code and the state setup are separate from this file.

Edge cases to keep in mind. When `n_def` exceeds `n_pos_args`, the bound `i >= n_pos_args - n_def` still holds and the index `i - n_pos_args + n_def` stays in range. Keyword-only parameters with no `def_kw_args` have to be counted, not dereferenced through a null `elem`; the guard on `elem != null` covers that. Positional slots never consult `def_kw_args`. A keyword that matches no name when there is no `**` dict still raises "unexpected keyword argument".

Tests should check that positional defaults and keyword-only defaults both fill correctly. They should also check that a function with a missing positional argument and a missing keyword-only argument reports a count of 2, and that `f(1, a=1)` on `def f(a)` raises TypeError. Extra keywords should still reach `**kwargs`. Closures in functions with `*args` and `**kwargs` should still see their cells. Reading and deleting both fast and deref locals should keep raising NameError before assignment.